Tests that start the program from a clean state still inherit leftovers from earlier tests. This PC's .lcl settings, such as sort order or the quick-find item, and the search condition filter carry over. Each test then has to clean up after itself, and a test that forgets can leak state into the next one. A fresh start should really be fresh, like a first user's start.

Right now TestProgram.Fresh deletes the dat, bak, img, pdf, tmp and skl folders. It also removes the kob6 registry key, clears AppSettings.FlowState and opens new windows. It does not touch the *.lcl files in the program folder, and it does not reset the search state. So G7Tests deletes the .lcl files itself and calls AppModule.ResetSearchState in a Finally. G8Tests deletes AppSettings.LocalFile in a Finally. Every new test that sorts, filters or sets a quick-find item would need the same ritual.

I'll move both resets into Fresh. It will delete every *.lcl file in Folder and call ResetSearchState, so the state matches the program's start in AppSettings.Main. Cleaning before a test rather than after is sturdier: a failed or aborted test can't poison the next one. Then the G7 and G8 cleanup blocks can go. The G8 test restarts and checks that the sort order survives, so Restart probably must not go through this reset; that still needs a look. A test should show that a sort or filter set in one test is gone at the next Fresh start.